The device status panels no longer build against the reworked survey data model. The shared survey-info object now exposes position, attitude, heading and sounder data under different member names than the ones these controls still read, and a few other references in the same controls (resource lookups, the display config holder, the sounder audio playback) no longer match what the project provides. The panels should compile again and show exactly what they showed before: position and quality fields, stale-data handling, draught from heave, heading quality labels and sounder depths.

This status panel takes its GPS data from one member of surveyInfo. It returns early when that member is null. It treats the fix as stale when Environment.TickCount minus its Flag is at least 2000. When the quality is not GPSQuality.Invalid, it projects latitude, longitude and height through HiMaxSys.CurrentCoord.BLHtoxyh. Then it fills the B, L, StarNum, quality, Time, Speed, H, PDOP and LOG rows from the same object. The Draught case takes a separate member, casts it to RPHInfo and shows its Heave with eight decimals.

The survey-info model has changed. Position data is now reached through Position instead of GpsFlag, and attitude through RPH instead of SoundHeadParam. The sibling controls are affected the same way: heading moves from HeadingInfo to Heading, and sounder data from Sounder to SingleSounder. The old names are gone, so these controls stop compiling. Nothing about the data itself changes. The same GPSInfo, RPHInfo, HeadingInfo and SounderInfo types, with the same Flag, Quality and field members, are still what I read.

I could put the old names back on the model as forwarding properties and leave the controls alone. That would keep two names for the same data, and the next person would not know which one to use. The point of the rework is one naming scheme, so I am renaming every reader instead. I am also keeping the logic untouched. The null guard, the 2000 ms staleness threshold for position and heading, the 1000 ms threshold for the sounder, the cast to RPHInfo, and the rule that StarNum 0 shows "N/A" all stay as they are. This keeps the change a pure rebinding that is easy to review. The comment above the Draught case still refers to SoundHeadParam, and it deserves a look so it names the member that is actually read now.

A few edge cases need to survive the rename. The null check must test the renamed member before any Flag access, or the first refresh before any fix arrives would throw. The TickCount subtraction relies on unchecked int wraparound, and that still holds. When quality is Invalid, lat, lon and alt stay 0, so N, E, Height, WaterLevel and BottomElevation still show zeros rather than "N/A". The Draught cast still throws if RPH holds something other than an RPHInfo. That is existing behaviour and I am not adding a guard in this change.

Other changes go with this. The heading control needs its HeadingInfo references switched to Heading. Its resource lookups change from Resources.Resources.X to Resources.X, which matches how the resources class is now reached. The sounder control switches from Sounder to SingleSounder. The main data control reads its font name from HiMaxSys.CurrentDisplayConfig rather than HCollector.Program and imports PrileRexComm.Model. In that control, SoundPlayer is currently given the result of GetSounderByte directly, which is probably a byte array. SoundPlayer wants a stream, so I wrap the result in a MemoryStream.

A test should pin down behaviour, not names. With a fresh Position at valid quality, B, L, H and PDOP should show the model values, and StarNum 0 should show "N/A". A Flag older than 2000 ms should turn the GPS lamp to Error. With quality Invalid, projected fields should come out as zero. A known RPH heave should appear as Draught with eight decimals. On the heading side, a fixed solution on an integrated device should still show the integrated label.